The view models in the shared visualization module keep cancellation token sources alive after the view goes away, so background work keeps running and the sources are never released. Closing a view should cancel its pending work and free those resources. The stale using directives should also be cleaned up.

This view model holds ItsCancellationSource for its background work, but nothing ever cancels or disposes it once the view is torn down. Any request still in flight keeps running against a dead view, and the source's wait handle is never released. A sibling view model holds two sources, ItsDataRequestCancellationSource and ItsProcessingCancellationSource, and has the same gap. I'll give each view model a public Dispose that cancels its source and then disposes it, using null-conditional calls because the source may never have been created. View models that hold nothing to release get an empty Dispose with a short comment, so those view models have the same method too.

Something still has to call Dispose when a view closes. The base class or the view lifecycle code needs a look to confirm that wiring. Calling Dispose twice could throw on a source that is already disposed, so a test should show that disposing cancels outstanding work, that repeat calls behave well, and that it works when the source is null. While I'm in these files I'll drop the using directives they no longer reference.